The GUI tests start the program with whatever user settings are already stored in the home directory, left by an earlier or a parallel run or by real use. Their results then depend on that leftover state. The tests should always see the program exactly as a fresh installation would, with the stored files still put back afterwards.

HomeFilesRestorer currently reads the bytes of every file it tracks (user.config and Mono's mwf_config) in its constructor and writes them back on dispose. That protects the home directory after the tests, but it does nothing about what the program sees at startup. The application's Settings.Default loads whatever user.config holds, so a prior or concurrent run can leak window sizes, recent paths and other choices into the GUI tests. Deleting user.config before the run would race with a parallel run. It may also not matter if the settings object has already loaded.

What I want is to reset the in-memory settings object itself. The Settings class lives in the BarcodeLibrary assembly under Bravorio.BarcodeLibrary.Properties and is probably internal, so I reach it by reflection through its Default property. Then I set every property that carries UserScopedSettingAttribute back to its DefaultValue. Application-scoped values are read-only, so I skip them. This runs after the snapshot, so the restore still brings back the real files. A test should check that a previously stored user value does not show up in the program under test.